Several controls in the setup tool's forms have names that do not match what they hold, which makes the code misleading to read and maintain. In the installation parameters form, the label showing the belt speed unit ("ft/min" or "m/s") is called statusLabel. The numeric field bound to the calibration checkerboard's GridPitch is called cameraTiltUpDown. The fields should be named for what they actually represent, and the behaviour should stay the same, so that anyone reading or testing the form is not misled.

Right now the form sets statusLabel.Text to "ft/min" when it switches to imperial units and to "m/s" when it switches to metric. That text goes next to beltSpeedTextBox, so the label is really the belt speed unit, not a status. Likewise, cameraTiltUpDown gets its value from CalibrationCheckerboard.GridPitch and writes back to it, and it sits among the board width, code block size and code pitch fields. It has nothing to do with camera tilt. These names probably came from reused designer controls. A reader who trusts them would get both fields wrong.

I will rename the fields to beltSpeedUnitLabel and gridPitchUpDown. Renaming is better than adding comments, because comments would leave every reference still misleading. The same cleanup applies elsewhere. The preview settings dialog's ImageScanResolutionLabel actually shows AcqInterval_um and becomes AcqIntervalValueLabel. A generic progressBar1 becomes progressBar. Each of these is a pure rename, with no logic change.

The risk is anything that finds a control by its string name. The tests reach into forms through Get(f, "statusLabel") and Get(f, "cameraTiltUpDown"), so those strings must change at the same time or the tests fail at runtime, not at compile time. The custom-board enabling logic in the partial class that toggles cameraTiltUpDown.Enabled needs updating too. I should also check the designer file, including each control's Name property, and any resources keyed by control name. The existing tests cover what matters: the imperial switch still gives "1 ft/min", and setting the grid pitch field to 20 still flows through to the parameters.